The void-notification job test does not cover the real path. It writes a ready-made row straight into the outbox in BDOrders_Pdv, with a hand-picked key. So nothing checks that a line voided at the point of sale gets queued at all. The notification also carries only codes: the manager who approved the cancellation and the cancellation reason reach the backend as raw values, not readable text. The test should start from a line voided in BDPdv's PdvCdx and confirm that the backend receives it with the manager's name, the reason description and a generated key.

Today the test opens BDOrders_Pdv and inserts into dbo.pdvcdxvoidoutbox with keyhash 'k-void-1', pdvcdxcve 5 and the line's pointer, account, PLU, void flag, cancel time and name. It then starts the worker against a local HttpListener and checks that /api/notification/send receives one line with that keyhash, PLU '11101' and 'V'. Last, it checks that dbo.pdvcdxvoidoutbox_marksent is called with that outboxid. The enqueue step is bypassed entirely, so a broken enqueue procedure, or a join that loses the manager or reason, would still pass.

I want the test to begin where the data really starts. It inserts into BDPdv's dbo.PdvCdx with PdvCdx_Vod 'V', PdvCdx_GteCanc '1071' and PdvCdx_Mca '1', and lets the worker's enqueue procedure copy the line into the outbox. The procedure generates the keyhash, so the test can no longer expect a fixed value. It should only check the format: 64 lowercase hex characters, which is probably a SHA-256 of the line's identifying columns. The payload check grows to cover pdvcdxgtecancname and pdvcdxmcades, expected to be "MARIA LOPEZ" and "ERROR DE CAPTURA". Those values come from lookups, so the seed data needs a look. Manager 1071 and reason 1 have to exist with exactly those texts, or the assertion fails for the wrong reason. PdvCdx_Cve is no longer given, so I assume BDPdv assigns it.

The marksent assertion stays the same and still reads outboxid from the payload, so it works no matter which id the outbox assigns. Other tests that read BDPdv's PdvCdx, or count rows in the shared seed, could be affected by the extra voided row and should be checked. I also want the single-line assertion to hold. If any line is already voided in the sample data, the enqueue would queue more than one and Assert.Single would fail.